The graph view has a sixth x-axis mode option, PFV, but it is not remembered. If a user picks PFV and restarts the program, the choice is lost and the previous mode comes back. PFV should persist across restarts like the other five modes.

SaveConfig turns the checked option button into a string: "FP", "FVP", "FV", "FPT" or "FVT". LoadConfig reads that string back, checks the matching button and sets modo. Neither function knows optX_PFV. As the existing comment says, when no button matches, "" is stored and LoadConfig keeps the current mode. So PFV saves as "" and silently falls back to whatever mode was active. The fix is one "PFV" line in each function, matching the pattern already used for the others. I'll keep the string mapping rather than storing the mode index, so that settings already saved as strings still load.

The form's handler derives modo from the button's position in the mode enum order, so mode.PFV has to follow FVT there. A test should cycle through all six options. For each one it should confirm that modo matches and the graph draws, then save, switch to a different option, load, and assert that the original button and modo come back, PFV included.